Many source files in the Sales invoicing area, including the CancelSO form code, have `using` directives for namespaces they never reference. The clutter hides real dependencies and can cause name clashes, such as the ambiguous `Action` reference in CancelSO and CashSale code. The code should import only what it uses, and behaviour should stay the same.

In this CancelSO file the using block still imports namespaces like CYDETOR.TelroNex.PrintOut, Invoicing.Sales.Sales, Sales.Sales.SalesEntry, Sales.Sales.PrintOut, CommonForm, CustomizedControls.TextEditXXX, Searching, Documents and DevExpress.XtraLayout.Utils. Nothing in the class body probably refers to types from these namespaces. I plan to drop them and keep the ones that are still needed, such as Document, Invoicing, Report, UDF and the DevExpress bars, menu and grid-column namespaces. I am not rewriting the code to use fully qualified names instead. That would just move the noise around, and removing the directives gives a smaller dependency surface.

The risk is that some namespace is in fact used through an extension method or an unqualified type name. The compiler will catch that, so the key test is a clean build of the whole project. A removed import can also change how a name resolves. In the sibling CancelSO and CashSale files, `Action` now has to be qualified as `CYDETOR.TelroNex.Invoicing.Action`. I need to do the same cleanup across the other Sales files and then check that there are no new ambiguity errors.